Two comments in VisualCombat lean on "that example" and "the example", but no example is defined where they appear, so a reader cannot tell where the numbers 100, 200 and 300 come from. The comments should state the scenario themselves (four combats spread over 300 units) so each one reads correctly on its own.

The combat meter code computes distanceBetweenCombatMeterBattles as the vertical span between the boss marker and the battle marker, divided by Num_combats minus one. It then clones markers only for the middle combats, naming each clone by its index. The comment on that loop says the clones sit "at 100 and 200 in that example". Later, in the fill logic that divides valuePreviousCombat by valueToFillCompletely, another comment says "in the example" the fill moves from 100/300 to 200/300. Neither comment states the setup those figures depend on, and the example they point to may have been moved or reworded. That leaves readers guessing.

I'll rewrite both comments to name the scenario inline: four combats over 300 units. That gives three gaps of 100, so the middle markers land at 100 and 200, which matches the existing numbers. I considered adding a separate shared example block, but a short inline phrase keeps each comment self-contained and won't go stale if comments are rearranged again. Behaviour is unchanged and nothing needs testing. The only check is that the numbers agree with the formula.